The GroundController partial class has misspelled field names. The wicket keeper's maximum catching distance is spelled "wicketKeepr…", and the ball friction flag is spelled "…Fiction". Searches for "wicketKeeper" or "friction" miss these fields, and the spelling is confusing to read. Rename both to their correct spellings everywhere they are used, with no change in gameplay.

The wicket keeper catch logic checks wicketKeeperOppositeLength against the max catching distance field twice. With <= it moves the keeper to "catchEnd", and with > it moves to "catchMissed". Both checks sit under the same z-position test, so at most one of the two branches fires. The field is declared with a default of 3 as wicketKeeprMaxCatchingDistance, while every neighbouring field uses the full "wicketKeeper" prefix. applyBallFiction is the same kind of slip. This is a pure rename, because renaming is the only fix for a misspelled identifier. I keep the default value and both comparison operators exactly as they are, so the caught/missed boundary stays at a distance of exactly 3.

Because GroundController is split across partial files, every reference in every part has to change together. Otherwise compilation fails. That applies to the declaration and reset lines, to these two comparisons, and probably to a friction check somewhere else. I still need to search the whole project for the old spellings, including any reflection or serialized names that depend on them. There is no behaviour to test. A clean build with no remaining matches for the old names is the check, plus a quick play-through to confirm that catch and miss outcomes still split at the same distance.